The script rule list view calls its base class and HighlightPalette through one- and two-letter aliases such as a, B, A, b and C. These sit beside descriptive methods that already do the same work. The aliases differ only by letter case, and HighlightPalette has both A(double) and a separate A() for description text, so it is hard to see which switch or colour a line means, and easy to call the wrong one. The view should read plainly, with each call saying what it turns on or which colour it picks. No setting or colour should change.

Right now the list view's constructor turns on alternate row colours and full-row select, turns off groups and sub-item checkboxes, and then turns on grid lines. It does all of this through protected wrappers named a, B, A, b and C in the base view, and each one forwards straight to EnableAlternateRowColors, EnableFullRowSelect, EnableGroups, EnableSubItemCheckBoxes and EnableGridLines. OnFormatCell does the same with HighlightPalette. It uses b() for the playing colour, C() for queued, B() for favourite and A(double) for profit. All four are one-line forwards to GetPlayingColor, GetQueuedColor, GetFavoriteColor and GetProfitColor. The trouble is readability. Names that differ only by case, plus the A(double) overload sitting next to HighlightPalette's unrelated parameterless A(), make it easy to use the wrong one.

The descriptive methods already exist, so I call them directly and delete the wrappers. I am not renaming the aliases, because that would leave two names for each operation. I leave HighlightPalette's parameterless A() alone, since it has no descriptive twin to forward to. The dialog base has the same pattern: CorrectTitle, CorrectCancelButton and CloseDialog only call SetDescription, SetCancelButtonText and Cancel. I clean those up too and move the DataCenter, DataSource and ScriptRule dialogs onto the real names. Before deleting the protected list-view wrappers, I still need to search for any other subclass or caller that uses them.

Behaviour has to stay exactly the same. The switches go in the same order with the same true/false values. The overdrawn-equity cell still gets GetProfitColor(-1d), which returns red because the value is below zero. The favourite cell still gets the favourite back colour. Daily profit still picks its colour from rule.ProfitPerDay, so zero stays green, since only negative values go red. The playing colour still applies in all three places it did before, including the status column's IsPlaying branch ahead of IsQueued. The null check on LastScriptPlay is untouched.

A test should build the view and check that AlternateRowBackColor, FullRowSelect, ShowGroups, sub-item checkboxes and GridLines match the old settings. It should also run cell formatting for playing, queued, favourite, negative-equity and positive, negative and zero daily-profit rules, and check each resulting ForeColor and BackColor. On the dialog side, the cancel button text, the description, and the DataCenter close path through Cancel should behave as before. The test should also confirm that _switchToDataView is still set before Cancel runs.